When switching to live mode is blocked, either because the search-source check fails or because an offline search is still loading, the live mode button stops responding to later toggles. Its toggle handling should keep working after any aborted click.

In buttonLiveMode_Click, the Toggled handler is detached at the very start so that setting Active inside the method does not run buttonLiveMode_Toggled again. It is reattached only at the end. Inside the block for a source other than SEARCH_ONLINE, there are two early returns: one when CheckBeforeChangeSearchSource() fails and one when isLoadingSearchOffline is true. Either one leaves the handler detached. After that, every later toggle is ignored. The existing comment even admits that these returns leave it detached.

I'll reattach the handler right before each of those two returns and update the comment. A try/finally would cover this more generally. But the method may already have other exit paths or a final reattach whose order matters, and I want to keep this fix small. I still need to check whether the workMode == MODE_LIVE branch has its own return that skips the reattach. A test should block the switch by each of the two conditions, then toggle the button again and confirm buttonLiveMode_Toggled runs exactly once, not twice, since attaching twice would make it fire twice.